The receipt screen has a hidden layout-designer path: pressing Ctrl+S should reveal a normally invisible button that opens the report designer for the receipt layout, and saving there should write the layout back to Print/Receipt.repx. Nothing checks this today, so it could break without anyone noticing. Receipt printing depends on that layout file staying valid, so this path needs automated coverage.

The existing receipt tests open the form through OpenReceipts and drive it with the Ui helpers and Press. I want one more test. It first checks that btnPost starts at BarItemVisibility.Never. It then calls frmReceipt_KeyDown with Ctrl+S through Ui.Call instead of sending real keystrokes, because that avoids depending on focus or KeyPreview. After that the button should be Always. The designer opens modally, so I use Press's dialog callback. Inside it I assert the form is an XRDesignFormExBase, look up the TreeView named "Tree", and click the button whose text is "保存". To prove the save happened, I set the layout file's last write time back to 2020-01-01 first and then expect it to be newer. I also reload the file with XtraReport.FromFile and require that tblDetail is still found. That guards against a save that writes an empty or broken layout.

The fixture already copies files it places into the startup folder and deletes them afterwards. The Print folder itself probably gets left behind empty. I'll make teardown remove that folder, but only when the fixture placed files and the folder is empty. That way a Print directory that still holds other files, or one left when the fixture placed nothing, is left alone.